When the external translation editor is missing or cannot be started, clicking the button that opens it crashes the app. Process.Start throws an unhandled exception for the editor at AssemblyPath. The app should instead tell the user the translator could not be found, the same way the Settings page already does, and keep running.

Right now the handler builds the path as G.GetLocalAppDataLangPath() plus "default.lang". If that file does not exist, it launches the editor at AssemblyPath with only "default". Otherwise it passes the quoted filepath and appName plus showinstructions=true. Neither Process.Start call is guarded. When the editor executable is absent or cannot be launched, Process.Start probably throws a Win32Exception, and nothing catches it in this method. I want the same behaviour as the Settings page, which reports a missing editor rather than throwing. So I'll wrap both branches in one try block, catch Win32Exception, and show C.L.TranslatorNotFound through ExternalMessageBox with this window as owner, an Error image and an OK button. That needs System.ComponentModel and Tagman.GuiElements imported.

I'm deliberately catching only Win32Exception rather than everything, so unrelated failures such as a bad settings path aren't hidden behind a "translator not found" message. The Cursor reset to Arrow sits after the try/catch, so the cursor is restored whether or not the launch fails. The argument strings and quoting stay as they are. A test should make sure a nonexistent AssemblyPath produces the message and no crash in both the default and the existing-file branch, and that the cursor ends up as Arrow either way.